Reporting the result of a relic tower attack is broken against the current server protocol. The client sends the report on an outdated relic battle command. It also builds the hero state list from a relic-specific set of heroes. On the way back it reads the ranking list as generic items, when those entries are kill rankings. The shaman variant has the same fault. Both relic result reports need to be sent on the server's current attack-result commands and carry the friend heroes' states. Their rankings need to parse as kill ranking entries, so the relic result screens show correct data.

RelicAttackResultData.RequestData builds a JSON body with the hero states and the battle strings. It sends that body under GameProtocol.RELIC_REPORT_OF_BATTLE. The hero states come from HeroManager.GetMyHeroBps(BattleType.RelicBattle), not from pFriendBps. When the reply comes, Apply fills Rankings, a List<Item>, by passing each node of "rankingList" through Item.ParseJson. So the command id is wrong, the hero set is probably wrong, and the ranking entries go through an item parser even though they are kill ranking records.

The project seems to be moving its network calls to the CMDs table. CALL_HERO, RESOLVE_HERO, UPDATE_SKILL and HERO_BUY_AVATAR all use it, so I will send this report as CMDs.RELIC_ATTACK_TOWER_RESULT. I will build the hero states from getHeroBattlePoints(HeroGroup.Friend, false, true). The doc comment should then say "friend heroes" rather than RelicBattle heroes. I'm keeping pFriendBps and pEnemyBps only for the battle strings, which is what the comment already promises. I could have switched the hero states to pFriendBps, but the comment says the hero states come from HeroManager rather than pFriendBps, so I won't.

Rankings becomes List<KillRankData>, filled by KillRankData.ParseData. I want a real kill-rank type, not a wider Item, because Item.ParseJson would silently drop or misread fields such as kill count. RelicAttackShamanResultData needs the same changes. It moves to CMDs.RELIC_ATTACK_MONSTER_RESULT, and its "winStreakRankingList" also parses into KillRankData. Any UI that reads Rankings as Item will stop compiling. I need to find and update those places, along with whatever handler routes the reply. That handler probably has to be registered under the new command ids too. An empty "rankingList" must still yield an empty list, not null, and the list is already created before the loop.

A test should feed Apply a sample reply with a couple of ranking nodes and the two hero state arrays. It should check that Rankings has KillRankData entries with the expected fields and that the revive times come through. A second check should capture the outgoing send and confirm the command id and the heroStats count for a known set of friend heroes.